In the main menu, creating a new player profile or editing an existing one sets the gender as a bare 0 or 1 depending on the male checkbox. The profile's gender should be set with the project's existing PLAYER_GENDER values, so the menu matches the profile's gender type, builds cleanly and stays correct if that type changes.

Today both MMScript paths, the new-profile confirm and the edit-profile OK button, assign `_chkMale ? 0 : 1` to `Gender`. That ternary is an int. If `PlayerProfile.Gender` is typed as `PLAYER_GENDER`, which seems likely, the expression does not convert implicitly and probably fails to compile. Even if it does compile, it ties the menu to an assumed numbering. The fix is to pick `PLAYER_GENDER.MALE` or `PLAYER_GENDER.FEMALE` from the checkbox in both places. I prefer this to casting the int to the enum, because a cast would keep the hidden 0/1 assumption. `Difficulty` stays an int here, and I am leaving it alone.

I still need to check how `SavePlayerProfile` stores the gender. I also need to confirm that the enum's underlying values match what existing saved profiles hold, most likely MALE as 0 and FEMALE as 1. Otherwise older profiles could load with the wrong gender. A test should create a profile with the male box checked and with it unchecked, then confirm each gender survives save and `LoadPlayerProfiles`. It should also check that editing a profile updates the stored gender.